The declaration-progress view model, along with several related view models, refers to its business-logic object and its search countdown timer through fields whose names are meaningless strings. Reading the paging, online query and search-button code means guessing what each field holds, which makes the code slow to review and easy to get wrong. These members should have names that say what they are, such as the declaration-progress business logic and the search timer. Queries, paging, sorting and the search-button countdown must behave exactly as they do now.

The view model routes every data load through a field named RnCNV0inCL. The offline condition queries call GetYcsblshInfoYSOnCondition and GetYcsblshInfoZSOnCondition on it. The online branch calls GetYcsblshInfoYSOnline and GetYcsblshInfoZSOnline, passing SbYm and "0-4", plus the formatted SDate and EDate for the ZS case. The search throttle uses another opaque field, M23N1kqlGD. StartSearch sets SearchEnable to false and starts it. ResetSearchBtn sets the counter to 60 and then stops it. Nothing about this behaviour is wrong. The problem is that neither name tells a reader what the member is, so every call site has to be traced back to find out.

I'll rename the business-logic field to declarationProgressBizLogic and the timer to searchTimer. The other choice would be to add well-named properties that wrap the old fields. That leaves two names for one thing and keeps the unclear one around. These are private members of the view model, so a plain rename keeps the surface the same and is the cleaner fix. I'm leaving the countdown counter SGmNceIwFK and the NoInlining attribute alone to keep this step narrow. The counter is a good candidate for the next pass.

The rename has to reach every reference, not only the query and timer calls. The field declarations, their initialisation, and the timer's tick handler all need updating. The same view model appears to be split across several partial files. Those files call GetS026Value, Zhuan_ZSSB, GetSyncYDBySbym, GetExportYDPath and GetYDNScreeshot on the same field, so they move together with this one. Other view models have the same kind of naming and get the same treatment: the polling statusTimer, the allAuditFeedback list, and the scExportData helper. I still need to confirm nothing reaches these fields by string, such as reflection or a binding path. They look private and non-bound, but I'll check before relying on that.

The edge cases are the ones that already exist, and the rename must not disturb them. The list for the first branch is built on the worker thread and only assigned inside the dispatcher callback. The SDate and EDate null checks must still produce null strings when unset. The timer has to stop after the counter is reset, so the next search starts from 60 again.

Tests should pin down observable behaviour rather than names. The project must compile with no leftover references. A search must disable the button and re-enable it once the countdown ends. Paged results for the YS and ZS variants, both offline and online, must fill ItemsSourceRegistration and ItemsSourceDeclaration as before, with the same sort field and displayCount.